The Java class TransactionData in the transaction feed model has a location-city property (getLocationCity and setLocationCity), but the C# binding has no LocationCity member. Callers cannot read or set the city on a transaction from managed code. A managed subclass also cannot override the value so that Java code calling getLocationCity or setLocationCity reaches the override. Please expose the city as a nullable string property, named LocationCity and used like the other string properties such as IssuerResponseCode. Reading, writing and overriding it should all behave the way those properties already do.

The string properties on TransactionData, such as IssuerResponseCode, all have the same shape. Each is a public virtual unsafe string? property. Its getter and setter carry Register attributes that name the Java method, its JNI signature and a handler method. The getter calls InvokeVirtualObjectMethod on _members and turns the result into a string with JNIEnv.GetString, using TransferLocalRef. The setter builds a Java string with JNIEnv.NewString, passes it through a one-slot stackalloc JniArgumentValue array to InvokeVirtualVoidMethod, and deletes the local ref in a finally. locationCity has none of this, so there is nothing to call and nothing Java can dispatch back into.

I'll write LocationCity to that same pattern, with the same Metadata XPath comment, and place it next to IssuerResponseCode. I'm choosing the property over a pair of GetLocationCity/SetLocationCity methods so it matches how every other getter/setter pair on this class surfaces. For the setter side, GetSetLocationCity_Ljava_lang_String_Handler creates the delegate lazily on first use and caches it in cb_setLocationCity_Ljava_lang_String_. Its target, n_SetLocationCity_Ljava_lang_String_, looks up the managed peer with DoNotTransfer and assigns the converted string. The getter's Register names GetGetLocationCityHandler, so that handler, its n_ method and both cached delegate fields have to exist in the class. I still need to check whether they do, and add whatever is missing, or registration will fail at runtime.

Null is the case to watch. The type is string?, so a null city should travel both ways: the setter passes whatever NewString produces for null, and the getter should give back null when Java returns null. A test should pin down a set-then-get round trip and a null round trip. It should also cover a managed subclass that overrides LocationCity being reached when Java calls the accessor.